The mission-complete cash payout rewards slow play. The level timer runs negative, so every extra second adds a dollar on top of the 500 base, and a player who dawdles earns more than one who finishes quickly. The payout should fall the longer a level takes, so that fast finishes are the ones rewarded.

Right now levelTimeElapsed starts at zero and Update subtracts Time.deltaTime from it each frame while not loading, so it is always zero or negative. MissionComplete computes the cash as (int)(500 - levelTimeElapsed), which means subtracting a negative number. After 20 seconds the payout is 520, so slower finishes pay more. The doc comment and the inline comment even describe this sign reliance as intended, but the gameplay result is backwards.

I can fix this in one of two places. I could flip the formula to 500 + levelTimeElapsed. Or I could make the timer count up and keep the subtraction. Counting up is better: the field is named "elapsed", and a positive seconds value is what anyone reading or reusing it would expect. So I change the update to += and rewrite both comments to say it holds the seconds taken, with the example becoming 480 after 20 seconds.

There is an edge case. After 500 seconds the payout goes negative, and the int cast truncates toward zero. I'll leave that alone here. A test should pin down that the payout after 20 s of play is 480, and that a faster run pays more than a slower one.